The text-edit element no longer builds against the current input action set. It compares against a PlayerAction member that no longer exists, and it takes `Key` from a media-attributes namespace. Typing into the text box has to work again with the unified key-press action. Backspace should keep deleting characters.

Right now the text-edit handler returns the unchanged text unless the message is valid and its Action is `PlayerAction.Text`. It then checks `actionReqMsg.Key == Key.Back`. That `Key` resolves through a using of `Alvotor.VideoEngine.Engine.Support.MediaAttributes`, which is probably the wrong source now. The related dialogs and the text-list element are moving their character and numeric handling onto `PlayerAction.KeyPress`. The text list already compares its Key against `System.Windows.Input.Key.Back`. So this element should accept `KeyPress` and take `Key` from `System.Windows.Input`.

I'll replace the media-attributes using with an alias, `Key = System.Windows.Input.Key`. That matches the setup video dialog and avoids a possible clash with any other `Key` type in scope. It also leaves the `Key.Back` comparisons as they are.

A test should pin down three things. A `KeyPress` Back message removes a character. Any other action leaves the text unchanged. An invalid message also returns the text unchanged.